The orientation enum's negative members are being renamed so that NegX and NegZ become Nx and Nz. The camera-matching controller still refers to the old names. It has to compare against and assign the new names, or it will not compile. The vanishing-point axis getters and the flip of the reference axes must behave exactly as they do today.

The controller reads _matchCameraViewModel.FirstVanishingPointAxis and SecondVanishingPointAxis. One getter returns Float3.NegXAxis when the first axis is the negative X orientation, and another returns Float3.NegZAxis when the second axis is the negative Z orientation. FlipReferenceAxes toggles the first axis between X and negative X, and leaves it alone if it holds any other value. All of this uses the members VehicleBuilderOrientation.NegX and NegZ. With the enum members renamed to Nx and Nz, those references break. The fix is to point every comparison and assignment at the new names.

I am not adding compatibility aliases in the enum or converting the values to strings here. A plain rename keeps the logic the same, and the compiler will catch any spot I miss. The Float3 constants keep their NegXAxis and NegZAxis names because they are a separate type. Other files that use the old names probably need the same update, and anything that serializes the enum by name needs a look, since saved data holding "NegX" might no longer parse. A test should check that flipping goes from X to Nx and back, and that the getters still return the negative axis vectors for Nx and Nz.